File lists for video, audio and picture units show the whole path, not just the file name, when the stored path uses forward slashes, for example on non-Windows systems. The shown name should be the part after the last backslash or platform directory separator.

Today YB_FmMain_ListBox_Add_Video_File and YB_FmMain_ListView_Add_Video_File take the display title from the text after LastIndexOf('\\'). When a path has no backslash, the index is -1 and Substring(0) returns the whole string. A path such as one built with '/' therefore shows as a full path. I want to split on both '\\' and System.IO.Path.DirectorySeparatorChar using LastIndexOfAny. That keeps the backslash behaviour on Windows and also handles the native separator elsewhere. I could use Path.GetFileName, but it probably splits only on the platform's own separators, which differ by OS. The explicit character pair gives the same result for backslash paths on every platform.

The -1 fallback still keeps bare names whole, and a trailing separator still gives an empty title. The same extraction is repeated in the audio, picture and video panels, so every copy, along with its comment, has to change together. Tests should check "C:\a\b.mp4", "a/b.mp4" on a platform whose separator is '/', and a bare "b.mp4".